In the asset structure tree, print-module nodes of different types all end up with the same node tag. Each block that assigns the tag selects on the module type, but almost every branch tests the same generic-ticket value. Only the first of these branches can ever match, so the other six page types are never assigned. Every print-module type should get its own page tag, so that nodes open the right page and are handled correctly. The same mapping appears in four places in this file, and all four should behave the same way.

This file has four Select Case blocks on ModuliStampa.TipoModulo, at different nesting depths. Each block sets NodoFiglio.Tag to a TipoNodo whose page type depends on the module type. One arm produces PAGINA_BolleStampa. After it come six arms that all test ModuliStampa.TipoModulo.MODULO_STAMPA_TICKET_GENERICO. They are meant to produce PAGINA_ModuliStampaFatture, PAGINA_OfferteStampa, PAGINA_OrdiniClientiStampa, PAGINA_OrdiniFornitoriStampa, PAGINA_PreventiviStampa and PAGINA_Report.

The cause is VB's Select Case semantics. Only the first Case that matches runs, and later duplicates of the same value are unreachable. The label in front of the PAGINA_BolleStampa arm still needs a look. In the sibling files the first arm is MODULO_STAMPA_TICKET_GENERICO, so here the generic ticket probably already matches there, and the six repeated arms are dead code. Any module of another type reaches no arm, so its node gets no specific tag from this block. What the surrounding code then does with such a node still needs checking.

The fix gives each of the six arms its own enum member, in the same order the sibling tree-building files use:
- MODULO_STAMPA_TICKET_OGGETTO_HARDWARE maps to PAGINA_ModuliStampaFatture.
- MODULO_STAMPA_TICKET_POSTAZIONE maps to PAGINA_OfferteStampa.
- MODULO_STAMPA_TICKET_SERVIZIO_ENTERPRISE maps to PAGINA_OrdiniClientiStampa.
- MODULO_STAMPA_OGGETTO_HARDWARE maps to PAGINA_OrdiniFornitoriStampa.
- MODULO_STAMPA_POSTAZIONE maps to PAGINA_PreventiviStampa.
- MODULO_STAMPA_SERVIZIO_ENTERPRISE maps to PAGINA_Report.

The pairing is positional. The page names clearly come from a different domain than the module names, so I keep the existing target order rather than guess at a more meaningful match. That matches what the other files do. I still need to confirm that all six members exist in TipoModulo, so the code compiles.

I considered replacing the four copies with one shared lookup, such as a dictionary or a helper returning the page type, which would stop the copies drifting apart. The duplication itself suggests that refactor. However, the same pattern is repeated across several files, which I am correcting in the same consistent way. A focused label fix keeps this change reviewable and the blocks parallel to each other. Consolidation can come later. Meanwhile, I have to make sure all four blocks in this file get identical labels, because one block left behind would reproduce the bug only in that branch of the tree.

Edge cases:
- If TipoModulo has members beyond these seven, they still match no arm, and their handling stays as it is today.
- The fix only changes which arm is taken; the TipoNodo construction in each arm is unchanged.
Once the labels are distinct, no arm is unreachable any longer. If a later edit reintroduces duplicate values, a review should catch it.

Other files building the same tree, such as those assigning ModuloStampa* or ModuliStampa* tags, need the same correction. Any further Select Case on TipoModulo elsewhere in the project should be searched for the same repeated generic-ticket pattern.

A test should build tree nodes for each of the seven module types and assert the resulting tag's page type. Each type should map to its own distinct page. The check should run for every nesting path in this file, so all four blocks are exercised. A further assertion is that the generic ticket still maps to the same page as before.